In the method that loads the search-bar images, the local BitmapImage variables are called bitmap1, bitmap2 and bitmap3. The names say nothing about which image each one feeds, so a reader has to trace every assignment to see which goes to left, center or right. The variables should be renamed after the image they fill, with no change in behaviour.

The method builds several BitmapImage objects in a row. Each one runs BeginInit, sets UriSource from one of the stored URIs, runs EndInit, and is assigned to an Image control. After the one for image_Clear come three numbered locals. bitmap1 loads URI_Left into image_Search_Left, bitmap2 loads URI_Middle into image_Search_Center, and bitmap3 loads URI_Right into image_Search_Right. The numbering carries no meaning, and a mismatched URI or target would be easy to miss. I will rename them bitmapLeft, bitmapCenter and bitmapRight, following the control names rather than the URI names, so the middle one becomes Center. The other views are getting the same kind of renaming, so the naming stays consistent across the project.

A helper that takes a URI and a target Image would remove the repeated four-line blocks. That is a bigger refactor, though, and this change is only about names. The locals are confined to this method and are each declared once, so nothing else needs to change. No URI or assignment target moves, so behaviour is identical. A successful build, plus a quick check that the three search images still show in their slots, is enough to confirm it.